When a search is triggered while another is still running, the call to ReloadAsync returns at once, before the results it asked for are loaded. Callers that await it then act on stale results. Each awaited reload should finish only once the running loop has handled the latest input.

Today ReloadAsync lets only one search run at a time. If _reloadRunning is already set, it sets _reloadPending and returns. The running loop then repeats, so the latest input wins. The trouble is the early return: the second caller's task completes straight away, even though its search has not run yet. Anyone who awaits the reload and then reads the results, such as code that picks a SelectedProduct, would read what the old search left behind.

I'll keep the single-loop design and give the running pass a TaskCompletionSource. A caller that only sets the pending flag awaits that source's task. The running pass creates it when it starts and sets its result in the finally block, next to the reset of _reloadRunning. Because it sits in finally, waiters are released even when the search throws. They resume normally rather than seeing the fault, since I use SetResult. Queuing a second loop, or cancelling the running one, would drop the "latest input wins" behavior, so I don't take either route.

Timing matters here. The flag is set and the source is created before the first await, on what is probably the UI thread, so a waiter always sees the current source. A test should start a slow reload, call it again while the first is still running, and check that the second await completes only after the repeated pass has loaded the newer input. It should also check that waiters are released when the search throws.